Pasting a row copied from a spreadsheet fails when the row ends in blank cells. The sheet leaves those blanks out of the XML clipboard data, so the row has fewer Cell elements than columns. The paste should still work: the filled value goes in and the trailing cells stay blank.

When I parse the "XML Spreadsheet" clipboard data, I find where each cell ends. If indexCount is less than pasteData[rc].Count, I look for the next CellStartTag after the current one. Otherwise I look for RowEndTag. The expected count comes from the tab-separated text, which still includes the trailing blanks, but the XML has no Cell element for them. So the last real cell looks like an earlier cell, the search for another Cell tag returns -1, and cellEndNumber is left invalid.

Instead of counting Cell elements up front, I will keep the current search and fall back to RowEndTag whenever cellEndNumber is not positive. The search starts past indexNumber, so a miss can only be -1. This fallback now also covers the normal last-cell case. That only works if cellEndNumber is reset for each cell before this point, and I still need to check that. The test copies one row of two columns where only the first Cell is present. It should pin down that the pasted target cells read "MMY-080" and "".